Several test classes that derive from the shared game test base each carry their own copy of the same two chores: writing a remote-settings JSON file into the test's data folder before the game starts, and temporarily redirecting the console to capture what the game prints while an action runs. The copies have drifted in names and small details (logOf, printed, remote), which makes the tests harder to read and easy to change inconsistently. I want one shared way to do each chore, used by the store, gift, round and tools tests, with every test asserting exactly what it asserts today.

In the store tests, startWithRemote creates m_DataPath, points StandIn.RemoteSettingsFile at remote.json inside it, writes the JSON, then calls Start and runs "wait 3". A private static logOf swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the captured text. The gift tests have the same pair under the name printed, the round tests have a printed that takes command strings and runs them, and the tools tests have remote plus yet another printed, and one test that inlines the whole console swap by hand. Nothing is broken; the problem is four near-identical copies with different names.

Since every one of these classes already derives from GameTest, which owns m_DataPath and Run, the natural home is there. I will add a protected helper that writes the remote settings file, and a console-capturing helper in two shapes: a static one taking an Action, which covers the store and gift uses and the inlined analytics test, and an instance one taking command strings that simply wraps Run, which covers the round and tools call sites. Keeping a wrapper like startWithRemote in each class still makes sense, because the classes differ in what follows Start: the store one waits 3 seconds and the gift one does not. Only the file-writing part moves to the base class.

The edge cases matter in two places. The capture must restore Console.Out in a finally, so an assertion failing inside the action does not leave later tests writing into a dead StringWriter. And the tools version of printed also wrote Run's return value into its capture, while the shared command form returns only what went to the console. The tools assertions, "Interstitial: True" and the OpenURL lines, are probably console output from the game rather than Run's return, but I need to confirm that. If they are not, those tests would start failing. Creating the directory before or after setting the file path makes no difference.

Beyond this file, the gift, round and tools tests switch to the shared helpers, and their private copies go. Their now-unused System.IO usings probably can go too, if nothing else in those files needs them. No new test is needed. The existing assertions on purchase logs, ad messages, analytics lines and URLs are what pin the behaviour down, so they should all keep passing unchanged.